The splitter control's code is hard to follow. Its size-change handlers are named splitter_SizeChanged and splitter2_SizeChanged, yet one is attached to the top pane and the other to the bottom pane. Nothing in those names says which pane each one serves, or that they act differently: the top-pane handler clears the maximize pin, while the bottom-pane handler checks an ignore flag. The template setup also puts needless parentheses around the tab fields. I'd like the names and the setup code to say plainly what they do, with no change in behaviour. This is part of a wider naming and cleanup pass across the project.

In OnApplyTemplate the control looks up LeftTab, SplittedTab and RightTab from its template and checks the left tab. It then walks the Grid's children and sorts them by row: row 0 becomes topPane and row 2 becomes bottomPane. Each pane gets a MouseLeftButtonDown handler and a SizeChanged handler. The top pane's SizeChanged goes to splitter_SizeChanged, which unchecks maximizePin when it is checked. The bottom pane's goes to splitter2_SizeChanged, which starts by testing ignoreSizeChange. The mouse handlers already follow the topPane_ / bottomPane_ pattern, so the size handlers are the only ones whose names hide which pane they belong to.

I'll rename the two handlers to topPane_SizeChanged and bottomPane_SizeChanged, updating both the method declarations and the subscriptions. I considered leaving the names and just adding comments, since the top handler already has a summary. Matching the existing mouse-handler convention is cheaper and makes the wiring obvious right where the handlers are subscribed. Alongside that I'll drop the redundant parentheses in (this.leftTab).IsChecked and in the Click subscriptions on rightTab and leftTab. Those are purely cosmetic.

None of this should change behaviour. Each pane keeps the same handler bodies and the same subscriptions; only the identifiers differ. The risk is a subscription left pointing at an old name, but the compiler will catch that, because the old methods stop existing. I still need to check whether anything else refers to these handlers by name, such as XAML or reflection, though probably nothing does, since they are private and wired in code. A test should confirm that resizing the top pane still clears a checked maximizePin, and that resizing the bottom pane still respects ignoreSizeChange.